The shared list of using aliases, which mapped names such as Platform to SmartPlatform.Model.Platform and Ultra to SmartFrameware.Model.Ultra, is being removed. Without it, the admin menu-class screen in SmartPortal.Admin.Platform no longer builds: its references to Platform, Ultra and the MenuType values either point at the wrong thing or at nothing. The screen should build again against the current type locations and behave exactly as before. The class picker must still return to the same ProgramId and Platform context, each menu type must draw as it does now, and expanding a row must still load its child menu classes.

This screen sits inside the namespace SmartPortal.Admin.Platform and leans on short names from the alias block. The picker branch calls Platform.SelectClass with a return URL built from BaseUrl, back=menuclass, the selected ProgramId and the integer value of MenuPlatform. The draw switch dispatches on Admin.Platform.MenuType.QuickMenu, MainMenu, ProfileMenu and ApplicationMenu. OnMenuDetail takes an Ultra section and returns ProgramMenuCLassHandler.LoadByParent for the row's ProgramMenuClassId. The Platform alias is going away, and so is the Ultra alias that pointed at SmartFrameware.Model.Ultra, so each of these names has to resolve some other way.

Platform is the awkward one. Inside a namespace whose last segment is Platform, the bare name binds to that namespace before it reaches a type of the same name at the top level, so Platform.SelectClass would look for a member of the namespace. Qualifying it as global::Platform points it at the top-level type explicitly. The ManageApplication code does the same for Platform.PlatformId and PlatformVersion, and I follow that rather than adding a new alias, which would recreate the block that is being removed. I leave the Platform argument passed to QuickMenu, MainMenu and the other two draw calls as it is. It is probably a local or parameter, not the type, and that needs a quick check.

For MenuType, this code already lives in SmartPortal.Admin.Platform, so the bare name should resolve to the enum in that namespace. That is shorter and no longer depends on how Admin resolves from here, which I should still confirm. For the detail callback I spell the section type as SmartPlatform.Ultra. The ManageProgramMenu OnMenuDetail and ManageUser.SummaryDetail are changing to the same type, so the delegate signatures have to agree across files. A mismatch would only show up where the callback is bound, so every handler of this shape needs a look.

No logic changes. The picker URL string stays identical, the four switch cases still call the same drawers with the same arguments, and OnMenuDetail still reads ProgramMenuClassId. The main check is that the project builds once the aliases are gone. Beyond that, a test should pin down that the picker's return URL still carries ProgramId and the numeric Platform, that each MenuType value still routes to its drawer, and that OnMenuDetail still returns the children of the given ProgramMenuClassId.